An organization created through the ordinary create endpoint gets no account book; only the setup flow makes one. Every new organization should get its own book, so that the books of its schools and of later organizations have a parent to hang under.

Today the setup action calls IAccountBookService.GetOrganizationBook with the id taken from result.As<Id>(), but only after a successful setup and just before it returns the caller's AccountInfo. The create path returns Get(entry.Id) as soon as the result is not a failure, and never touches the book service. An organization created directly therefore has no book. School books, and the books of later organizations, then have nothing above them. The cause is that the book is tied to one entry point instead of to creation.

I will make the book in the create path instead, right after the failure check, using entry.Id, and drop the call from setup. This only keeps setup covered if setup probably goes through that create code. I still need to confirm this, or setup will lose its book. GetOrganizationBook probably gets or creates, so a second call would likely be harmless, but one call site is cleaner. Tests should check that both a direct create and a setup leave exactly one organization book, and that a failed create makes none.